Handler-level tests for database resources have no easy way to run a resource command. The test helpers can fake a bare resource context but not the context a command handler gets. The wanted outcome is a quick way to build one from a resource, a command name and optional parameters, so tests can exercise the table-existence check and the SQL definition lookup through the handler.

The helper kit already fakes a context with a DispatchProxy that answers only `get_Resource` and throws on anything else. A command handler needs more than that. It reads the command's name and parameters, may log, and asks for resource traits. So that proxy cannot drive the handler. I am now making the case-insensitive, part-by-part comparison in the table-existence check and the SQLite `FetchSqlDefinitionAsync` reachable through the handler. Without a command context, tests would only reach the db context directly and not through dispatch.

I am following the existing pattern: a DispatchProxy over `IResourceCommandContext` that answers `get_Resource`, `get_Command`, `get_Logger` (with `NullLogger.Instance`) and `GetResourceTrait`, and throws `NotSupportedException` for any other member. Any new dependency in a handler then shows up loudly, where a hand-written fake would have to stub the whole interface. `GetResourceTrait` returns the same traits object whatever is asked, just as the grain hands over the resource itself as every trait. Parameters default to an empty dictionary, so handlers that read them don't hit null. Tests should pin down that a differently-cased table name still reports as existing, that the definition lookup returns the stored CREATE statement, and that views are still listed after the change to the quoting in the schema query.